ItemsManager carries small redundancies that make the code noisier than it needs to be. One is an extra `.transform` hop after `GetChild(i)`, which already returns a Transform. Another is a throwaway local that holds the dictionary lookup result in `HaveItem`. The wanted outcome is leaner, easier-to-read code with exactly the same behaviour.

In the loop that finds an item by name in `mItemsPanel`, the code calls `GetChild(i).transform.SetAsLastSibling()`. `GetChild` already returns a Transform, so the `.transform` access only returns the same object. Dropping it leaves the call acting on the same child and still moves it to the last index. In `HaveItem`, `items.TryGetValue` is stored in `res` and then returned immediately. The local adds nothing, so I return the call directly. I keep the `out item` variable because `TryGetValue` needs an out argument to write to.

None of this should change behaviour. The loop still matches names with `itemToMove.ToString()` and still breaks after the first match. The same kind of cleanup fits elsewhere in the project: unused locals, redundant casts and needless parentheses. No new tests are needed, but existing checks should still confirm that `HaveItem` returns true for a present item and false for a missing one, and that the matched child ends up last among its siblings.